Across the trade API, UfxFunction calls pass their function numbers as bare integers such as 332705 and 339650. These are hard to read and easy to mistype. Each call should name its UFT function meaningfully, so readers can tell which service is being invoked without looking the number up.

In this file, two UfxFunction calls set FunctionNo to bare integers. 332705 is the real-time securities position/trade query, and 339650 is the historical securities trade query. Each is followed by a PackerHandler that builds the request fields, starting with op_entrust_way. The same pattern repeats in every other request class, and only a few of them carry a comment saying what the number means. I want one central set of named constants for the UFT function codes, and every call site should reference those names, here FUNC_ASSET_SECUPRT_REALTIME_QRY and FUNC_HIS_SECUPRT_TRADE_QRY.

I'm doing this project-wide rather than with local consts per file, so each number is defined exactly once. Each constant has to keep the integer value it replaces, or the server will receive a different function. The field packing stays as it is. A test should check that each named constant equals the old literal, for example 332705 and 339650 here.